Barcode scans from the PrisaRex pen never reach the application. A barcode handler exists in the wrapper, but the native library is never told about it, so scans are silently dropped. Barcode data should be delivered to the application the same way pen data already is.

During initialization the wrapper wires up native callbacks one after another. Each one creates a delegate, takes a function pointer with Marshal.GetFunctionPointerForDelegate, passes it to the native setter, and throws PrisaRexInitException if the status is not PRISAREX_API_OK. The pen data callback is the last in that sequence. The static field penBarcodeDelegate is declared, and its doc comment says plainly that it is never assigned and that SetBarcodeCallbackFunc is never called, so PenBarcodeCallback is not registered. That is the whole cause.

I'll follow the same pattern right after the pen data registration and before GetSerialAndVersion. I'll store the delegate in the static penBarcodeDelegate field so the GC can't collect it while native code still holds the pointer, and I'll fail init with "Failed to set barcode callback" if registration fails. The stale doc comment goes away. A test should check that init succeeds and that a scanned barcode invokes PenBarcodeCallback. It should also check that a failure status from SetBarcodeCallbackFunc makes init throw.